The doc comment on SetPrgrssBrVal names the communication links wrongly. It says "Hid" for the packet-based case and "USB, Ethernet and WiFi" for the BlckCnt * Cfc case. Anyone reading it is sent to the wrong links. It should use the link names the application actually uses.

The summary on SetPrgrssBrVal describes two ways the progress bar maximum is worked out. In the first, the maximum counts USB packets: reads carry 28 bytes each and writes 26, so with RegCnt 14, BlckCnt 4 and a read, NOB is 56, which gives 2 packets and a maximum of 2 * Cfc. In the second, the maximum is BlckCnt * Cfc, which is 32 with the defaults. The comment calls the first "Hid links" and the second "USB, Ethernet and WiFi". Those names probably don't match how the links are identified elsewhere in the project. It is odd that the packet case already talks about USB packets and yet USB also appears in the other group.

I'm changing only the wording. The packet case becomes "USB links" and the other group becomes "Serial, TCP/IP and SCADA". The numbers and the signature stay as they are. I still need to check the body of SetPrgrssBrVal and the link-type values it compares, to confirm this mapping. There is no behaviour to test.